Quest, directive and mail popups are meant to slide smoothly into view, but they jump straight to their final place with no motion. The slide should really animate: shortly after a popup appears it should be partway along its path, and it should settle at its target a moment later. Tests should check the animation itself and allow enough time for each popup to settle before they check what it shows.

The shared move helper in Actions loops on Vector3.SmoothDamp, but only while the transform is not yet at the target and the velocity is not zero. The velocity starts as a new zero vector, so that second clause is false on the very first check and the loop never runs. The popup therefore never animates, and probably just ends up at its destination by some other path. Current tests hide this: after `directive.enabled = true` and only 0.1 s, they already expect the popup at `home.y - 100f`.

I'll drop the velocity clause and loop only on `Misc.Approximately(position, transform.localPosition)`. SmoothDamp converges toward the target, so the position check alone ends the loop. I could seed a non-zero starting velocity instead, but that would only hide the faulty condition. A velocity test would also be wrong in the middle of the move, since the velocity is expected to pass through small values.

With real motion, the quest tests need more time. In the directive case I'll assert that after 0.1 s the y position lies between `home.y - 99f` and `home.y - 1f`, which proves it is mid-slide. Then I'll run 1 s more before checking it rests at `home.y - 100f`. The waits after `InvokeCondition<AnswerPhoneCondition>()` grow from 0.1 to 1 s, in both the popup test and the paramedic test. The final wait for the return to `home` grows from 16.1 to 17 s. Other suites that depended on instant moves or short waits probably need similar slack, so they still need a look.